The label (naklejka) printout form is a near-copy of the catalogue-card printout form. It has its own number parsing, volume lookup, "not found" messages and report refresh. Any fix to one has to be repeated by hand in the other, and they already drift apart. The label printout should behave exactly like the card printout, with one difference: it renders its own report with its own, smaller set of fields.

Today the catalogue-card form's handler validates the inventory number and fetches the volume. It shows a KomunikatForm when the volume is missing, then builds the card's DataTable inline. That table holds the book columns plus tematyka and typ_publikacji, resolved to their descriptions or DBNull. The handler binds the table to T_ksiazkiBindingSource, sets the translated Messages and refreshes reportViewer1. PrintNaklejka repeats all of this except the table it binds. I want PrintNaklejka to inherit from the card form instead. The only point where the two forms differ is the field selection, so I pull that into a protected virtual Pola(BDataSet) that returns the DataTable. The label form then overrides it with just nr_inwentarzowy, sygnatura, autor, tytul and tom. A virtual method is enough here. A separate shared helper class would add more than the two forms need.

PrintNaklejka still has to point the viewer at ReportNaklejka.rdlc and set its own Text, so reportViewer1 has to become protected in the designer file. The label's override skips the dictionary lookups entirely, which suits it because it never shows those fields. The label form's old designer file and resources probably need removing, but that still needs a check. Tests should pin down two things. Each form binds exactly its expected columns. A book with a null tematyka_id or typ_publikacji_id gives DBNull on the card.